There is no end-to-end test today of the ranking screens against the test server. A player opens the rank summary from the rank button, then taps through to the world-boss ranking or the season-point ranking. Nothing checks that those lists show the real accounts with the right names, points and positions. The ranking scene could come up empty, or the server could fill the ranking request wrongly, and the suite would not notice. I want a scenario test that drives both rankings from the summary and checks what the player actually sees.

The UI tests in this class already log in, open scenes by button, tap, and wait on Application.loadedLevelName and Game.SceneMoveManager.IsSceneMoving. So the ranking path can be driven like the others. The test sets WorldBossPoint and SeasonPoint on two fake accounts, "20001" and "20002", so that their order flips between the two rankings. Then it opens "LandscapeRankingSummary" and taps WorldBossRankObjects.ButtonRank on RankSummaryScene. It waits for "LandscapeRanking" and checks the RankingTemplateComponent entries by LoginId: "Player20002" with "900" as its points, and the logged-in player at rank "2" in HighAbs.ValueLabel.

Then it goes back and repeats the flow through PointRankObjects.ButtonRank. This time the logged-in player should be rank "1". One edge case: the season button probably only appears once the player's own total passes 10000. That is why I give 20001 a SeasonPoint of 20000 and not something small, and I note this in a comment.

For this to pass, the fake server probably has to answer the ranking requests from the account data: sort by the right field, fill in names and rank numbers, and mark the requester's own position. That needs checking in the server code. RankingTemplateComponent may also need a readable LoginId, so the test can find each row by account. Matching on that is more robust than relying on row order. The test pins down three things: names, points and rank for the world-boss ranking, name and rank for the season ranking, and that back-navigation returns to the summary cleanly.